Exports of order and supplier reports keep failing or mixing up when used by more than one person at once. Two users exporting the same report at the same moment fail, and one crashed export can block that report until someone removes a stray file. A borrow-vote sheet with a missing or odd borrow date ("NgayMuon") fails outright. The shopping plan shows the creation date twice, even though the second column should be the receiving date ("NgayNhanHang"), and the Word version can come out incomplete. Each export should run on its own, tolerate bad dates, and show the right dates.

Every exporter in this class follows the same pattern. It picks a template such as TemplateAdditionalStatistics.xlsx, TemplateBorrowingRate.xlsx, TemplateBorrowVote.xlsx or TemplateShoppingPlan.xlsx/.docx. It copies the template to a working file with a fixed name like "Virtual_TemplateBorrowingRate.xlsx" in the same folder, opens that copy with ExcelFileHandler or WordFileHandler, fills it, and saves it to a MemoryStream. The existing comment states the flaw: File.Copy there does not overwrite, and only the finally block's delete lets the next call copy again. Two requests for the same report therefore share one path. The second one's copy throws because the file exists, and a copy left behind by a crashed process blocks that report until someone deletes it. The Word shopping plan copies with overwrite on, so it does not throw. Two concurrent runs would still open and edit the same file.

I want each call to own its working file. I'll put Guid.NewGuid() into the name, as in Virtual_{guid}_TemplateBorrowingRate.xlsx, for every working path in the class. That includes both branches of the type switch, the stored-procedure borrowing-rate export, borrow vote, and both shopping-plan formats. A lock or semaphore around each export would also stop the collisions, but it would make users wait on each other for no reason. Overwriting on copy everywhere would clear a leftover file but still let concurrent runs edit the same file. A unique name removes the sharing completely and keeps the copy-edit-delete flow as it is. The comment above the first copy should then say that the call owns its copy and the finally block deletes it. The overwrite comment in the Word export no longer means much, so it goes.

Some edge cases. The empty-data paths return the plain template through ExcelHelper.GetFileTemplate before any copy happens, so a unique name costs nothing there. Because the names are unique, a crash between copy and delete now leaves an orphan that no later call cleans up. I still need to check that each of these methods deletes its copy in a finally block, not only the one whose comment says so. The same fixed-name pattern probably exists in the Circulate exporters (borrow Excel/Word, overdue books, borrow ticket and history), so they need the same change.

The borrow-vote sheet runs DateTime.Parse on the "NgayMuon" metadata value from ExcelHepler.GetFieldValue. A missing or malformed value throws and takes down the whole export. I'll switch to DateTime.TryParse, still using the current culture, and leave the cell blank when parsing fails. The rest of the row already accepts missing values in the same way, for example the nullable CustomTermEndDate.

The shopping plan fills column D in Excel and table column 3 in Word with CreatedOnDate again. Both should read the "NgayNhanHang" metadata field, parsed with the same TryParse fallback to blank. In GetFileWordShoppingPlan, BuildWorkSheetWordShoppingPlan returns a task that nothing awaits. SaveMemoryStream can therefore run before the table is filled, and any exception inside is lost. Adding an await fixes both problems. The Circulate Word export has the same missing await on BuildWordOrder.

Tests should cover the following. Two concurrent calls of the same export type both succeed and each returns its own content. A leftover file named like the old fixed working copy does not block an export. No working files remain in the folder after a success or a failure. A borrow-vote line with an empty or unparseable NgayMuon gives a blank D cell and no exception. Shopping plan column D and Word column 3 show NgayNhanHang formatted dd-MM-yyyy, or blank when it is missing. The Word shopping plan contains every line item.